The list item view setup in the Android frame list uses the throwaway names `lp` and `lp2` for the layout parameters of the audio cue highlight and the frame number label. This makes the code harder to read and easy to mix up when adjusting either element. Give each set of layout parameters a name that says which view it belongs to. The on-screen layout must not change.

Right now the view holder builds two RelativeLayout.LayoutParams objects in sequence. One is `lp`, a 50 by 50 box aligned to the parent's right and bottom, which goes to `_audioHighlight`. The other is `lp2`, also 50 by 50, aligned to the parent's left and bottom with a LeftMargin of 8, which goes to `_frameNumber`. The code works. The problem is that the names say nothing about which view each object is for. A third element would probably end up as `lp3`, and swapping one for the other during an edit would be an easy mistake to miss.

I will rename them to `audioCueLayoutParams` and `frameNumberLayoutParams` so they match the "Audio Cue Highlight" and "Frame number" comments above them. I am not extracting a helper that builds the params. The two blocks differ in alignment and margin, so a helper would need parameters and would hide the values without adding much. Every rule, size, margin and assignment stays exactly as it is, and the surrounding calls such as SetTextColor, SetTextSize and AddView are left alone, so behaviour is identical. Both are locals, so no other code refers to them. Other files in this cleanup may get similar renames, and those still need to be checked separately. No new test is needed beyond confirming the item still renders the same.